Parameter lists across the data services are cluttered with `(object)` and `(object?)` casts that the compiler doesn't need. They make the SQL calls harder to read. The casts should go while every query keeps binding exactly the same values, nulls included.

In the document save routine, `pars` is built with `new[]` from name/value tuples. Most values carry a cast: `codigo` to object, and the nullable `productoId` and `etapaId` to `object?`. The array's element type can be inferred as `(string, object)` without those casts, because `$a` still carries an explicit `(object)` cast. Every other element (string, long?, long) converts implicitly to that common type. So I drop the redundant casts but keep the one on `$a`. Removing it too would probably leave no single best type.

Null `productoId` or `etapaId` still reaches the database as null, boxed the same way as before. How the Db helper maps that to NULL is unchanged. The same cleanup applies in the other services that build parameter tuples the same way. A test should save a document with and without producto/etapa, on both the insert and update paths, and confirm the stored columns are identical to what they were before.